The WPF replay engine no longer compiles. This file imports namespaces from input-simulation, desktop and imaging/OCR libraries that the build cannot resolve. Its keyboard mapping also names two `Keys` members that do not exist. I want the project to build again with keyboard-to-character translation behaving as before, so replay and recording work.

This file aliases `Keys` to `System.Windows.Forms.Keys` and translates a key code plus shift state into a character through a chain of comparisons. Two branches use `Keys.OemPlus` and `Keys.OemComma`. The Windows Forms enum spells these `Oemplus` and `Oemcomma`, with a lowercase second word, even though its neighbours are `OemPeriod` and `OemMinus`. So those lines are compile errors, not logic errors. I only fix the spelling. The mapped characters stay as they are: `=` for plus, and `?` or `,` for comma depending on shift. I could rewrite the chain as a switch or compare against raw virtual-key numbers, but that would risk changing the layout mapping for no gain.

The file also imports `WindowsInput`, `xydesktop`, `CefImaging.ExtractOCR` and `Cef.Replay.Engine.Image`. They do not resolve. This file probably does not use them, so I drop the imports rather than restore package references. I still need to grep for any symbol that actually came from them. Other files in the engine show the same pattern: stale `WindowsInput` and `xydesktop` imports, and `MouseCommandKind.MouseDown` and `MouseUp` where the members appear to be `Down` and `Up`. Those have to change together, or the build stays broken. A test should check that the translation gives `=` for `Keys.Oemplus`, and `,` or `?` for `Keys.Oemcomma` with and without shift.